The price-to-Y conversion is copied by hand across the tick chart's yesterday line, the K-line YOfPrice and getYValue, and a drawing helper. Each copy can drift from the others. I want one shared mapping so all charts place prices the same way.

In the tick drawing code, the dashed yesterday-price line gets its y from an inline formula. It takes (tickMaxValue − yPrice), multiplies by tickHeight, divides by the value span and adds priceTop. The same shape appears with the one* fields in the K-line YOfPrice and in a CommonFunction helper, and with the Screen* properties in getYValue. Four copies make it easy for one to change and leave the charts disagreeing. So I am routing all of them through a single ZdFunction.CallYValue(price, max, min, height, top). A per-class helper would only move the duplication around. A shared static call keeps the argument order uniform.

In the tick path the existing guard stays around the call: yPrice must lie within [tickMinValue, tickMaxValue] and max must be strictly greater than min. That keeps division by zero out of this site. The other callers have no such guard. I am not adding zero-span handling there, because that would change what they do now. A test should check that CallYValue returns the same values as the old formula, with the maximum mapping to top and the minimum to top plus height.